When printing through the `Print` overload that takes a `cFilter` along with additional variables and dashboard variables, the filter is silently ignored. Every matching record gets printed instead of only the filtered set. Callers passing a filter expect the output restricted to it.

The `Print` overload with the `additionalVariables` dictionary receives a `filter` parameter but never uses it. It forwards `objectName`, `printDesignGuid`, `listUniqueFieldValues`, `orderBy` and the rest to another `Print` overload and leaves `filter` out. The call still compiles, so the delegation probably resolves to an overload that has no filter parameter. Any filter the caller supplies is dropped before the print runs. `additionalVariables` is also not forwarded. I'm leaving that alone for now, but it deserves its own look.

The fix is to pass `filter` right after `listUniqueFieldValues` so the call reaches the overload that accepts a `cFilter?`. Before relying on that, I need to confirm such an overload exists with this argument order, and that it treats a null filter the same way the current path treats no filter. If it does, callers passing null see no change. A test should print with a non-null filter through this entry point and check that only the filtered records reach the print design. A second case should check that a null filter still prints everything.